The links between voucher types and their talonarios are read through fields the Comproxtal model does not use: code, number and boca. The vinculos for a code should list each linked talonario's number, name, boca and letter, with boca taken from the talonario itself.

This helper filters the vinculos by Norm(v.Codigo) and builds each ComprobanteTalonarioVinculoDTO from v.Numero and v.Boca. Elsewhere the same model is read as Compro for the voucher code and Talona for the talonario number, and the join against Talonarios is on v.Talona. The code column here should be Compro and the number should be Talona. Boca is a property of the talonario, since the join already filters by t.Boca. So the helper should match on Norm(v.Compro), set Numero from v.Talona, and take Boca from the talonario found by the existing TryGetValue lookup, rather than keeping a per-link boca.

The edge case is a link whose talonario is missing from the dictionary. Then tal is null, Nombre is null, and Boca should fall back to (short)0, the same default v.Boca ?? 0 gave before. Letra stays normalised as it is now. A test should cover one known talonario and one orphan link. It should check that Numero matches Talona, that the known talonario's boca comes through, and that the orphan's boca is 0.